When a tag is created with a requested leader end condition, the tag never takes that condition. The leader end is always moved to the given point, even when an attached end is requested, so the leader does not stay on the element. The requested condition should be applied, and the leader end should move only when the condition is free.

Right now, after setting TagHeadPosition, the code checks CanLeaderEndConditionBeAssigned(condition). If that passes, it calls SetLeaderEnd(reference, leaderEndPoint). It never assigns LeaderEndCondition, so the check only gates a move, and the tag keeps whatever end condition it had. For an attached request this is wrong: the leader end gets pushed to a point when it should stay on the referenced element. Setting the leader end point only makes sense for a free end. So inside the same guard I assign newTag.LeaderEndCondition = condition, and I call SetLeaderEnd only when condition is LeaderEndCondition.Free. Keeping the guard means a tag that refuses the condition still keeps its default, as the comment says.

A test should create one tag with a free condition and check that its leader end sits at the given point. It should create a second tag with an attached condition and check that the end was not moved. It should also check that LeaderEndCondition matches the request in both cases. Callers probably need no change, but I should confirm that the test doubles support assigning LeaderEndCondition.